The test helper that builds device update candidates in the job tests takes optional scope, catalog and channel parameters that no test seems to need. I want it reduced to just the package id, so the fixtures are simpler and each test's intent is clearer.

Right now `Candidate` in `JobTests` accepts an id plus optional `scope` (default "machine"), `catalog` (default `DeviceUpdates.CatalogId`) and `channel` (default empty). It passes those into the `DeviceCandidate` constructor along with `DeviceUpdates.CatalogArgument`, `DeviceUpdates.CatalogType` and `true`. Since no other file changes with this, I am assuming every caller in this file passes only the id and relies on the defaults. I still need to search the file for any call that overrides scope, catalog or channel. If one exists, this simplification would break it.

I will keep the id parameter and hard-code "machine" and `DeviceUpdates.CatalogId`. I will also stop passing the channel argument and let `DeviceCandidate` use its own default. That only keeps behaviour the same if that default is an empty string, like the helper's current default, so I need to check the record's signature. I am changing no test logic. The existing tests should still pass, which confirms the candidates they build are unchanged.